In TutorialMoveToMount, the arrow-direction code stores the target's pixel offset from the screen centre in variables named screenRealWidth and screenRealHeight. The names suggest screen dimensions, which misleads readers. They should say what the values are, with behaviour unchanged, and stay consistent with TutorialMoveToTarget.

The method flips screenPos when the target is behind the camera. It then subtracts half of Screen.width and half of Screen.height to get the target's position relative to the screen centre. It scales both components by 800 / Screen.width and builds screenVector, whose unsigned Vector2.Angle drives the arrow rotation. The two intermediates hold signed offsets from the centre, not any real width or height, so screenRealWidth and screenRealHeight are misleading. Anyone checking the scaling comment has to work out what the variables mean first.

I'm renaming them offsetX and offsetY, in this file and in TutorialMoveToTarget, which has the same block. That keeps the two tutorials parallel. I'm leaving the arithmetic alone, including dividing both axes by Screen.width and the integer halving of the screen size. Changing any of that would change arrow angles, and this work is meant to be a pure rename. No test should see a difference. At most, a check could pin the arrow angle for a known screenPos to confirm it stays identical.